The Self-Destruction Device misbehaves in several ways. Giving the item to a player during a run does not seem to update the count the item relies on, while item changes on monsters do. Once the item is held, a monster hitting a player marks the player for self-destruction as well, so players can be blown up by their own item. With enough stacks the countdown is zero, so the explosion can go off before the attacker is known. Only monsters should be marked, player pickups should count, and explosions should always have an attacker.

The damage hook attaches a SelfDestructionController to any victim as soon as playerItemCount is above zero, whatever the victim's team. So when a monster hits a player, the player gets a controller and counts down like an enemy. I will add a team check on the victim using TeamComponent.GetObjectTeam, so that only non-player bodies are marked. The inventory-change handler has its condition inverted. It returns early for player-team bodies, so only non-player inventories trigger a recount of playerItemCount. That is why an item given mid-run to a player probably never registers. I will flip the condition so that only player changes trigger a recount, which matches what the count is named after.

The timing issue comes from SetUpValues. It runs as a coroutine on the attacker about 0.1 s after the controller is added, and until then attackerBody is unset. The timer formula 3 − 0.6·(count − 1) reaches 0 at 6 stacks, so FixedUpdate can see timer ≤ 0 before the attacker exists, and the explosion would have no attacker body. I could set the attacker synchronously, but the coroutine is there so the values land after Start has run. The simpler fix is to also require attackerBody to be non-null before exploding. An expired countdown then just waits for setup and fires once. I will update the comments on the timer and the coroutine to say so.

The test should give the item to an existing player through the inventory path rather than at creation, have a monster damage the player, and still expect monsters below a third of their health to explode, the spared monster to survive, and the player to stay alive.